The OFML console plugin still uses the old Pelvitor names for its namespaces and host references, while other parts of the codebase already use the X3g names. Some files now refer to BRAMETRA.X3gPlugin.OfmlConsole types that the rest of the code does not declare, so the plugin cannot build or run inside the X3g host. Bring the licensing code and the rest of the plugin under the X3g naming so everything resolves consistently again.

At the moment LicenseManager sits in BRAMETRA.PelvitorPlugin.OfmlConsole.Licensing and imports the Pelvitor-prefixed Extensions, Localization and Logging namespaces. Its constructor subscribes to Modules.PelvitorAppPublisher.FeaturesChanged, and IsLicenseAvailable and IsFeatureAvailable both ask Modules.PelvitorAppPublisher.IsFeatureEnabled, the second one using the "{_pConLoginAppId}:{featureId}" form. Several files already import BRAMETRA.X3gPlugin.OfmlConsole.* namespaces, so the names are split across the project. The fix is to move this file into BRAMETRA.X3gPlugin.OfmlConsole.Licensing, switch the using directives, and point the three publisher calls at Modules.X3gAppPublisher. The logic itself does not change: the same event handler, the same app id and the same feature-id format. I am not adding a compatibility alias for the old namespace, because the whole assembly is being renamed at the same time and keeping two names would just bring the split back.

Other files need the same treatment: the IO classes, the Planner scope types, the debug view model (which also switches from Pelvitor.Plugin to X3g.Plugin), and the embedded resource name "BRAMETRA.X3gPlugin.OfmlConsole.etc.methods.xml". That resource name depends on the root namespace, so that setting probably needs a look. Callers of CheckFeature pass alwaysShowNotLicensedNotification and checkLicense, so I should confirm that LicenseManager's CheckFeature signature really uses those parameter names. For testing, a build with no unresolved types is the first check. After that, with the plugin loaded in the X3g host, the Main feature should still report the same state, and a FeaturesChanged event should still reach AppManager_FeaturesChanged.